The host has no endpoints for data source routes on multi-node (federated) data sources. Clients cannot create the per-shard routes for a federated source, cannot read them back, and cannot get the list of shard Solr URLs they need to query every node. These calls should be reachable over the host, as the other SE handlers already are. For an unknown federated id, the shard URL call should return an empty list.

The host's route table maps URL paths to handlers through Route.Of, with the typed request deserialized from XML. Entries such as /SEMetaInfoHandler/getInfo and the SECommcellHandler calls are already there. Nothing is registered for DataSourceRoutesHandler, so route create and lookup calls have no endpoint. CreateRoutes and GetRoutes take SEDataSourceRoutesFDS and SEGetDataSourceRoutesReq directly, so I register those. GetShardSolrUrls takes only an integer multi-node data source id, and a bare int is not a body type. I add a small DataSourcesEngineRoutesRequest class with a multinodeDsId field and pass r.multinodeDsId through. That follows DataSourcesEngineCommcellRequest, which unpacks fields for the SECommcellHandler calls. The handler lives in a namespace with an odd doubled name, com.pelvevel.biz.com.pelvevel.biz.indexing, so I need that using directive as well. Unlike the commcell routes, none of these calls passes c.User.userId. That should probably be checked against how other route handlers scope their data.

The test should create two shard entries for federated id 7801, on node1:20000 and node2:20001. It should then check that GetRoutes returns shard_b. It should check that GetShardSolrUrls returns host:port/solr/core for each shard, in insertion order. Last, it should check that an unknown id like 7899 returns an empty ArrayOfString and not an error.